The SectionShapes enum is being renamed to the short shape designations: I, L, T2L and HSS_RECT. The old names (IShape, AngleShape, DoubleAngleShape and others) no longer line up. The joint code still uses them, so it doesn't compile, and it needs to move to the new names without any change in behaviour.

In this joint class, the bottom-column offset switch returns tw/2 for IShape and TubularShape and returns T/2 for AngleShape and DoubleAngleShape. GetMemberectionEccentricity also special-cases DoubleAngleShape to shift the pair by half its d. None of these names except TubularShape will exist once the enum uses the I, L and T2L designations. The fix is a straight substitution: IShape becomes I, AngleShape becomes L, DoubleAngleShape becomes T2L. TubularShape stays as it is. I don't want to add alias members or change any arithmetic, because the point is that every branch returns exactly what it did before.

Other joint and connector files have the same switches, including ones that use HSSRectShape, RectangularHollow, Angle, DoubleAngle and WideFlangedSection. Those need the same mapping. I also need to check the uses that stay unrenamed, such as AngleShapeReversed and HollowSection. A test should confirm that I, L, T2L and TubularShape sections still produce the same offset and eccentricity values as before.